When mounting a part, the mount list should offer only parts of the kind that fits the place being looked at. Body parts such as a sport seat must not appear when mounting at the engine's valve cover. Nothing currently guards this behaviour against regressions.

The other tests in this class drive the game through Host and World: they set up a Garage, put items in inventory, look at car places, move the mouse and press keys. Whether the mount list filters by place kind is probably decided elsewhere in the inventory or mount code. I still need to check how that filtering works. This change only adds coverage, so it makes no assumption about the mechanism, and the test targets what the player sees on screen.

The test needs a positive control first. I add item 102 to the inventory, open the right front door, look at the seat, and open the mount view with Alpha2. The screen must list "Sport seat _catbody", which shows the item is really available. Then I leave with Escape and Alpha1, move to the engine bay, and open the mount view at engine_i4/valve_cover. That screen must contain the InventoryMount list entry "Valve cover _cat0" and must not contain "_catbody" anywhere. Without the seat check, the negative assertion could pass simply because the seat never reached the inventory.